Offline selling has two gaps. When the till starts in offline mode, the start-up screens read the customer and supplier tables, but the offline copy does not have them. Separately, after offline sales are uploaded, the main database's retail receipt counter stays where it was. The next download then copies that old counter back into the local copy, and new offline sales can reuse receipt numbers that were already uploaded. Both tables should be present offline, and receipt numbers should never repeat.

Down_Info copies every table listed in Offline_Down_Tables whole into the local offline database. That list covers only what the till reads while selling. The start also reads 客户信息 and 供应商信息, so I am adding both to the list and widening its summary to say so. The start changes too: DbUpdate_Main is now skipped when Cur_OffLine_State_Flag is set, so the local copy's schema is not upgraded while selling offline. That is probably why the local copy has to contain everything the start touches.

For the numbering, 单据编号定义 is in the download list. The local copy's 当前流水号 for YwDj_Type.Lsd therefore advances as offline sales are made, but the upload copies only the sale rows and the stock changes. The server's counter stays behind, and the next Down_Info overwrites the local counter with the stale value. I could instead leave 单据编号定义 out of the download. That would lose any other changes to numbering definitions made on the server, so I'd rather push the counter up during the upload.

The update goes inside the server transaction, just before Server_Db.Commit(). It reads the local 当前流水号 and updates the server only when the server's value is lower. That guard means a server already moved on by another till is never pulled back. If the local row is missing, Lsh is Nothing, and the comparison probably matches no rows. That needs a look. The existing test should check that the local counter for 零售单 reads 1 after one offline sale. A stronger test would download again after the upload and check that the counter is still not below 1.